On fiche 19, the poll that follows a sent command should show that poll's own frames and decoded values, not what the command left behind. Key codes typed after a stray key, or after an unknown code, should still send their frames.

Today read_frame writes its request and reads up to the "> " prompt. It does not first drop what is still waiting. After a command is sent from Grid_OBD_Op, that command's echo and answer probably sit in the receive buffer. The next Timer4A tick then reads them as its frame report, so TextBox_Frame and the tree show the wrong data. Purging the receive side right before each request is the simplest cure: every poll starts clean, whatever came before. Reading the echo off after each send would only cover the senders that remember to do it. Form2_KeyPress has a similar problem. It clears key_c only when the previous code was used (" "), so a leading Escape, or an unknown code such as G9*, stays glued to the front of the next code. That code then never matches. Since every code begins with G, a typed G should start a fresh code.

I'll add two tests to pin this down. The first clicks cell (4, 6), ticks Timer4A, and expects the frame text to start with CRLF "03 31 50 84" and the tree node to read "Engine speed:3000". The second types Escape, then "G01*G9*G01*", and expects exactly two "02 60 62" frames. One edge case still needs a check: whether any fiche's codes contain a G after the first character, because the reset on G would break those.